The Helpers string utilities contain two classes doing the same job: StringConcat joins two strings and StringJoiner2.Concat2 joins three. The "2" suffix tells readers nothing, and callers have to know which class to pick based on how many pieces they join. There should be one clearly named concatenation helper that takes either two or three strings. Every call site should use it, and the output must stay the same.

Right now the row-insert code builds the Excel row span "num:num+numCols-1" by calling StringJoiner2.Concat2 with three strings. It builds the source-row span "num-1:num-1" the same way. Concat2 is only first + second + third, so the real issue is the naming and the split across two classes, not behaviour. The cleanest fix is an overload of StringConcat.Concatenate that takes three strings, next to the existing two-string one, after which StringJoiner2 is deleted. I prefer that to simply renaming Concat2 in place, because it leaves callers with a single class and a single method name. The same cleanup suits the oddly numbered ConnectImageProvider2, which should get a descriptive name like LargeConnectImageProvider.

Once the class is gone, every caller has to move to the new helper or the build breaks. That covers these two call sites plus the Dimension "." Hierarchy joins in the dimension code. Overload resolution between the two- and three-argument versions is unambiguous. A test should check that Concatenate("5", ":", "7") returns "5:7" and that the two-argument version still behaves as before.